Some local variable and parameter names in the bank and shop popup code are misleading or misspelled. There is a "categoty" typo. The next and previous selection handlers both use a variable called "currIndex" even though it holds the neighbouring index. The shop helpers use "instance" and "randomDigit" for what are really tiles and indices. These names should be made accurate so the code reads correctly. Behaviour must not change.

In BankPopup, GetShopItemsOfType takes a parameter spelled categotyType and passes it straight to ShopBase.instance.GetItemsOfCategory. The two selection-stepping methods compute products.IndexOf(selectedProduct) plus or minus one, but both store the result as currIndex. A reader can then take the bounds check for one about the current item. The condition is "< products.Count" going forward and ">= 0" going back, so there is no wrap at either end. The existing comment notes that a selection not in the list gives -1, which makes the forward step land on index 0. I'll name these nextIndex and previousIndex so each check reads as being about the target index. The arithmetic and conditions stay exactly as they are.

This is a pure rename, and other files change along with it. In ShopBase, randomDigit becomes randomIndex because Random.Range(0, items.Length) yields an array index. In ShopPopUp, instance and instanceRent become productTile and rentTile. That matters most because instance reads like the ShopBase.instance singleton. All of these are locals or parameters, so no callers or serialized fields are affected. No test needs to change. A compile, plus a quick check that next and previous navigation still stop at the ends, is enough.